On the right-hand controller mapping, joystick button 7 fires the same logical button as button 6. Both end up on the restart action. Button 7 should map to its own logical button, so the two physical buttons can be told apart and bound to different actions.

In this block of right-controller mappings, each physical index is passed to ApplyJoystickButtonMapping with a ButtonID. Indices 6 and 7 both sit under the "Restart" comment and both get ButtonID.BUTTON_05. Index 5 uses BUTTON_04 and index 8 uses BUTTON_11. The sequence suggests index 7 was meant to take the next logical ID, BUTTON_06. This looks like a copy-paste slip. Because of it, pressing either button reports BUTTON_05, and BUTTON_06 never fires from this controller.

The fix is to point index 7 at BUTTON_06. I am leaving index 6 on BUTTON_05 so restart keeps working as it does now. Anything bound to BUTTON_06 probably needs a check, since it will now start firing. The left-hand and other controller blocks may contain the same duplication and should be looked at too. A test should press right index 7 and assert that BUTTON_06 is reported, not BUTTON_05, and that index 6 still reports BUTTON_05.